In the game tests, the "Lost" assertion spells out the first four shots of the level-1 sequence inline, copying the timings already written in FiveShots. If the opening timing of level 1 is ever retuned, the two copies can drift apart and the loss test may quietly stop covering the intended scenario. The opening shots should be defined once and shared.

FiveShots is a single string: Start, wait 0.7, then five Shoots separated by wait 2.57. WinLevel1 builds on it. The loss check in the later test copies the first four shots of that string verbatim, then adds wait 1.25, Shoot, wait 1, so the fifth shot hits a needle. The comment above FiveShots says each shot lands mid-gap, and the loss scenario depends on those first four landing exactly the same way. Nothing currently ties the copy to FiveShots.

I'll split out a FourShots constant holding Start through the fourth Shoot. FiveShots becomes FourShots plus ", wait 2.57, Shoot", and the loss test becomes FourShots plus its own tail. Being careful with the separator matters: the appended pieces must start with ", " so the concatenated strings match the old ones character for character. WinLevel1 keeps building on FiveShots unchanged. This is refactoring only, so the existing assertions on "Lost", the level-1 status line and the winning runs should still pass as they are, and no new test is needed.